The two slider handlers in the garage screen, one for the car colour slider and one for the demo slider, are hard to follow. Each branch stores its progress through a colour band in a variable with a meaningless numbered name, and divides by one for no reason. That division makes readers wonder whether a different band width was intended. I want both handlers to read clearly, so the colour ramp can be checked and maintained with confidence. The colours produced for every slider position, and the value saved per car, must stay exactly as they are.

Both handlers walk the slider value through fixed bands. For ColorSlider, a value above 1 and up to 2 fades green into blue. Above 2 and up to 3 fades blue into red. Above 3 and up to 4 fades red toward black, with green and blue held at 0. Above 4 ramps all three channels up together as a grey. Each branch then calls SliderColorApplication, and afterwards the slider value is saved to PlayerPrefs under the current car's name plus "ColoSliderVal". The DemoSlider handler mirrors the same bands into DemoColorFromSlider and calls Demo_SliderColorApplication, without saving anything.

The difficulty is purely legibility. Inside each branch the local is called num, num2, num3 or num4. That tells a reader nothing, and the numbering hints the values relate to each other when they don't. The expression also divides by 1f. That reads like a band width someone meant to tune, but every band here is exactly one unit wide. I'll give each branch's local the same descriptive name, fraction, because it is the position within the current band. I'll drop the division. Each branch is its own block, so reusing one name in sibling blocks is legal C#. I still need to confirm nothing in the enclosing method scope, including the first branch above these, already declares a local of that name at method level.

The duplication suggests bigger options. I could merge the two handlers into one routine that takes the slider, target colour and apply callback, or replace the hand-written ramps with Color.Lerp. I'm not doing either. Color.Lerp clamps its parameter to 0..1, while the top branch here has no upper bound. If the slider's maximum is above 5, that would change the output. Merging the handlers also means touching how they are wired to the UI, which is out of scope for a naming cleanup. A straight rename keeps the risk close to zero.

On edge cases: dividing a float by 1f is exact, so removing it leaves every computed channel bit-for-bit identical. The branch conditions stay as they are, so the boundary values 2, 3 and 4 still fall into the lower band, and a value just above 4 still enters the grey ramp. Alpha is never assigned in these branches now, and that stays so. Whatever ColorFromSlider and DemoColorFromSlider carried before is what they carry after.

Nothing outside these two methods needs to change. Their signatures, the callbacks they invoke and the PlayerPrefs key stay the same. Saved slider positions from earlier sessions therefore restore identically. I'll make the same edit in both handlers so they stay visibly parallel, which also makes any future merge easier to review.

A test should pin the output colour at representative points in each band. At 1.5, green and blue should be 0.5 with red 0. At 2.25, blue should be 0.75 and red 0.25. At 3.5, red should be 0.5 with green and blue 0. At 4.5, all three channels should be 0.5. It should check the boundaries too: at 2 the colour is pure blue, and at 4 it is black. It should assert that both handlers give the same RGB for the same slider value, and that the stored PlayerPrefs float still equals the colour slider's value.